The stock listing form scatters fixed literals through its code: the PDF extension, the Excel save filter, the date format for file names, the report code suffix, the report parameter names, the money format, the default zoom and the export progress text. Gather them in one place inside the form, so that changing a file name, filter or message means editing one spot and the strings cannot drift apart.

The form is a partial class. The designer half ends with control fields such as btnExportalExcel, gbxMarca and cmbMarcas, and elsewhere the form probably repeats the same literals inline when it builds export file names, sets the report parameters "Fechas" and "Leyenda", sets zoom and reports Excel export progress. I plan to put a private static nested class, Valores, at the end of the class in this file. It holds const strings plus one int for zoom 100. MONEY_FORMAT_2_DECIMALES points at Constantes.FORMATO_MONEDA_DECIMALES so the money format has a single source. A nested private class keeps these values scoped to this listing and does not add names to a shared constants file.

This file is designer-managed, so I need to check that the designer does not regenerate it and drop the nested class. The other half of the form then has to swap its literals for Valores references. A test, or a manual check, should confirm that the exported file name still combines the yyyy_MM_dd date with the _LS code and the .pdf extension, that the save dialog filter offers .xls, and that the report still gets its Fechas and Leyenda parameters.